Wrapper classes such as UTF8Str, MaxString and MaxStringCastChar own native memory, but that memory is freed only when Dispose is called explicitly. Wrappers that callers never dispose leak native allocations. Native resources should be released even when callers forget to dispose.

Each of these wrappers holds an unmanaged_ pointer and has a private Destroy method that calls ReleaseUnmanaged. From what I can tell, the only path to Destroy is the dispose path. No finalizer exists, so when the managed object becomes unreachable without being disposed, the GC reclaims the wrapper and leaves the native object behind. In this file that covers UTF8Str, MaxString and MaxStringCastChar. The same pattern runs through the wider wrapper family (Color, Box3, Interval, Matrix44 and many others), so the fix belongs everywhere and not in one class.

The smallest consistent fix is a finalizer that calls Destroy, reusing the release logic that already exists instead of adding a new code path. Before I rely on that, I need to check three things. ReleaseUnmanaged has to tolerate a second call, or be guarded, so that finalizing an already-disposed object does nothing; otherwise Dispose should probably suppress finalization. It must also not touch other managed objects, which may already be finalized. And it must run correctly on the finalizer thread. A test should drop an undisposed wrapper, force a GC collection plus WaitForPendingFinalizers, and confirm that the native release runs exactly once, including for objects that were already disposed.